The name check in the add-property dialog's OK handler is hard to follow. Its two flags are named as if they were about editable and non-editable system properties, but they actually track whether the typed text is a system internal name or a system display label. A nearby comment also cites a translation call that does not exist. Make the code say what it does, with no change in behaviour.

In btnOK_Click, PropertiesIO.GetDialogLabelFromInternalName runs twice. The first call takes textBox1.Text as typed. The second takes the result of PropertiesIO.GetInternalIpropName(textBox1.Text). The out flag from each call probably reports whether its input is a known system internal name. So the first flag means "the user typed a system internal name", and the second means "the user typed a label that maps to a system internal name". The current names, isEditableSystemPropertyName and isNonEditableSystemPropertyName, suggest an editability split that the code never checks. Anyone reading the handler would go looking for it. I will rename the flags after what each input is: a system internal name and a system label. The OR condition, the MessageBox text and the early return stay exactly as they are. The constructor comment says the item strings come from TR.T, but the code calls TR.Translate, so I will correct it. I am not merging the two calls into a helper, because this is only about naming.

The same tidy-up fits the property-sync code elsewhere. There, the result of the custom-set Add call is stored in an unused PropOut variable, and propl can become a name that says it holds the model-state property. Existing behaviour is what a test should confirm. Typing either a system internal name or its dialog label must still show the warning and keep the dialog open. A genuinely custom name must still get through.